When a player lets go of the movement keys while talking to a villager, the character starts walking on its own once the dialogue ends. Also, leaving one trigger clears the current interaction even while the player still stands in the current one's trigger. Both should follow what the player is actually doing.

Today `OnMove` returns early while `inDialogue` is set, so `moveDirection` keeps whatever it held when dialogue began. If the key is released during the conversation, that release is lost, and when the dialogue closes the player walks off in the old direction. The better fix is to always record the input and let the movement code ignore it while talking. The comment says input during dialogue is dropped so the last direction is kept for when dialogue ends. I still need to check that `Update` skips movement during dialogue, because it is probably the only thing stopping the player from walking while talking. Keeping the direction only to replay it later is the cause of the bug, not a feature. The test should pin this down: press move 1 0, interact, send move 0 0 while talking, and the player stays at (0.6, 0) and is talking. After the next interact, the player is idle at the same spot instead of walking to 0.8.

`OnTriggerExit2D` sets `currentInteractable` to null on any exit, so leaving a nearby trigger drops the one still being stood in. I'll return early unless the exiting collider's `Interactable` is the current one. A collider without an `Interactable` gives null. That only clears things when nothing was current anyway, which does no harm. This case deserves its own test with two overlapping triggers.